The tile getters quietly initialize the current skin whenever it is missing, which hides start-up ordering mistakes and repeats a null check on every tile fetch. Skin setup should happen once, at a defined point, and tile fetching should simply rely on it.

Right now both `GetTileObject` and `GetTileBgrObject` check whether `currentSkin` is null and call `InitCurrentSkin()` if it is. Only then do they apply the skin's sprite and colour to the tile's `SpriteRenderer`. The block tile takes its colour from `tileColors[shapeIndex % tileColors.Length]`. The background tile takes its colour from `currentSkin.GetBgrColor()`. This lazy guard means skin setup depends on whichever tile happens to be built first. A caller that touches the theme too early is never noticed, and the check runs on every tile. I could pull the guard into a shared accessor, but that keeps the hidden ordering. So I am dropping the guard from both getters, and they will assume the skin is ready.

The risk is a null `currentSkin`. Once the guard is gone, calling `currentSkin.GetBlockSprite()` or `GetBgrSprite()` on null throws a NullReferenceException instead of recovering. I still need to confirm that `InitCurrentSkin` runs at start-up, and wherever the skin is changed, before any tile is created. Tests should pin two things. After initialization, each getter must set the sprite and colour as before. A call made before initialization must fail loudly rather than initialize in silence.